When the maximum relative temperature correction value is written, the code takes a lock on the form and releases it only if every step succeeds. If converting the text to a number or writing the mask value throws, the lock stays held, and later attempts to update settings can hang. The lock must always be released, whatever happens inside.

Both handlers that apply Tb_Temperature_MaxRelativeTempCorrection call Monitor.Enter(this). They then convert the text to a double, scale it to hundredths, convert that to a ushort with Convert.ToUInt16, call SetMaskValue with target 33, and store the text in valuemaxreltempcorr. Only after all of that do they call Monitor.Exit(this). Convert.ToDouble can throw on text that is not a number, and Convert.ToUInt16 can throw on overflow. SetMaskValue may also throw. In any of those cases Monitor.Exit is skipped and the monitor on this stays owned by the UI thread. Any other thread that later locks this, probably a communication or polling thread, then blocks forever.

I am wrapping the body between Enter and Exit in try/finally so Exit always runs. A C# lock statement would do the same, but try/finally keeps the explicit Monitor style the file already uses, and the change stays small. I leave the range check and the else branch as they are. Other Monitor.Enter/Exit pairs in the file probably have the same problem and still need a look. A test should make SetMaskValue or the conversion throw inside the locked section, then check that another thread can still acquire the monitor.